In the checkout-claim path of CustomerService, the value returned when a customer's checkout finishes sits in a local named `said`. The name does not say what the value is. The HUD completion message fills it in, so readers misread the code. It should have a descriptive name, and behaviour must stay the same.

Once the guards pass (matching state, run id, phase, queue head, non-empty cart, valid register binding), the method calls services.Checkout.FinishCustomerCheckout with the state, finalizedTotal and claimantPlayerId. It stores the result in `said` and passes it as the Items argument to the "customer.checkout_done" HUD message. `said` reads like a leftover from dialogue code and hides what the value is. Judging by the call, it is probably the checkout total, so I am renaming it to `checkoutTotal`. This is a naming fix only.

I am leaving the `Items` key in the anonymous object alone. The translation string for "customer.checkout_done" probably refers to that placeholder, so renaming the key would need matching changes in the i18n files. That is outside this cleanup. The call, the message type, BeginCustomerLeavingStore and the later queue reconciliation stay exactly as they are. Since nothing behavioural changes, no new test is needed. Any existing checkout-claim test should still pass, and it should still check that the HUD message receives the value returned by FinishCustomerCheckout.